Selling at a shop with nothing in hand crashes. The sell path reads the held block's price before it checks whether a block is actually held, so an empty-handed sell throws. Selling should be harmless when nothing is carried, and still pay out normally when a block is held.

Right now the sell routine in Build records the action if GameRecorder is recording. It then computes portionofprice from inHand.CalculatePrice using the Buyable's Price, and calls Transact on the shop found at shoppos in _SolidsGrid. Only after that does it check inHand for null before destroying it. So the null check is too late. When inHand is null, the price read dereferences it and throws, and the animation UnGrab never runs.

The fix is to move the price calculation and the Transact call inside the existing null guard. That keeps the price read ahead of the Destroy, as the comment requires. I'd rather not return early, because UnGrab should still run either way. A test should cover both cases. An empty-handed sell should not throw and should not call Transact. A held sell should pay the shop once and destroy the block. Whether the recorded sell action still makes sense with nothing held needs a look.